The training tests never check what happens when a boxer starts a training without enough energy. The game should refuse the training and show the not-enough-energy dialog, with its message and a button leading to the energy shop. Cancelling should close the dialog. No training should start and nothing should be stored. We want this path covered so it cannot break unnoticed.

The training tests cover trainings that start and minigames. None of them covers a boxer who lacks the energy to train. Until now the headless boot scene added NotEnoughEnergy to the menu object with no dialog of its own. The refusal path therefore had nothing to show, and a test could not see it. Giving that component an actionDialog built at "dialogs/EnergyHint", in the same way as the standard dialog, makes the path testable. A test can then find the dialog and read it.

In the test I boot a player and hire a boxer whose stored energy is set to 0. I reload the selection and click the start button of the gym's LIGHT_ROPE row. The test should pin down that the dialog is active, that its text equals TXT_alert_no_energy_multi, and that its first button reads TXT_goto_energy. It should also check that the boxer has no running training and that the store has no trainings. Tapping cancel should deactivate the dialog. The test should end with no exceptions. I leave out following the shop button, because the menu tests already exercise that kind of navigation with the gems dialog.